The CSI model's pending-update labels no longer match the update types that are actually queued. CSI devices now record their credential, in-room PIN, firmware and license-key updates under the shared update-type set. The "CSI Credentials" and "CSI In-Room PIN" labels should show again for those queued updates.

This model walks `csi.DeviceUpdate` and maps each `UpdateType` integer to a display string. It compares against `Enums.FirmwareTaskType` values: `CSICredentials`, `CSIInRoomPIN`, `Firmware` and `LicenseKeys`. The CSI operations now queue `UpdateType.RegionInRoomPin` and `UpdateType.RegionAdminCredentials` through `AddUpdate`. The old per-device task enum is probably not numerically aligned with those values. If so, a pending update gets the wrong label or drops through to an empty string, because `type` starts as `string.Empty` and is added regardless of any match. The sign and SCC5Net models have the same problem, so I am moving all three onto `Enums.UpdateType`. I am not adding a per-device enum just for CSI.

The mapping becomes `RegionAdminCredentials` for "CSI Credentials", `RegionInRoomPin` for "CSI In-Room PIN", `Firmware` for "Firmware" and `LicenseKey` for "License Keys". Unknown types still add an empty string, and I leave that as it is. A test should give a CSI both region updates and check that both labels come out. It should also cover firmware and license-key updates. Finally, I need to confirm that every remaining reference to `FirmwareTaskType` compiles.